The device-failure logging code uses inconsistent names. The repository's date-range parameters are spelled `begintime`/`endtime`, while the rest of the codebase uses camel case. The lookup service's repository field has a stray plural, and the app service has a leftover `levelList` local and a needless temporary. Please make the naming consistent and readable without changing any query behaviour.

In the app service, the failure-mode count method stores `CountAsync`'s result in a `result` local and then returns it. I can return the awaited call directly. The paging method names the repository's page of logs `levelList`, which says nothing about failure logs, so I'll call it `deviceFailureLoggings`. Both the `Select` mapping into `DeviceFailureLoggingDto` and the count query with the same filters stay as they are. These are local renames only.

The larger rename is the `begintime`/`endtime` parameters on `IDeviceFailureLoggingRepository.GetListAsync` and `GetCountAsync`. They become `beginTime`/`endTime`, matching the other camel-case parameters. Because callers in C# can bind by parameter name, the interface, the EF Core implementation and its private `Filter` helper all need the new names. Every named-argument caller must be updated too, for example `GetFailureOrderStatusAsync` in the lookup service. I'll also rename that service's `_deviceFailureLoggingsRepository` field and constructor parameter to the singular, matching the app service. Anything else passing `begintime:` by name will fail to compile, so I still need to search the whole solution for it. The filter predicates themselves (`>=` begin, `<=` end) don't change. The existing tests for paging totals and date-range filtering should pass unchanged, and the build itself confirms the renamed callers.